In the Masterdossier edit form, the FBD and Masterdossier-type combo boxes draw their lists through the main data set using table-qualified paths. Picking an entry therefore moves the current row of the OFFLINE_FBD or MD_TYP table for anything else on the form bound the same way. The lookups should only offer their list of choices and write the chosen ID into the current OFFLINE_MDO record. They should not change which lookup row other bindings treat as current.

Right now FBDComboBox and MasterdossierArtComboBox take MainDataSet as their DataSource, with DisplayMember and ValueMember written as "OFFLINE_FBD.FBD_NUMMER"/"OFFLINE_FBD.FBD_ID" and "MD_TYP.MDT_NAME"/"MD_TYP.MDT_ID". Through the form's BindingContext, that list comes from the currency manager keyed on the data set plus the table name. Any other control bound to MainDataSet with an "OFFLINE_FBD." or "MD_TYP." path probably shares that manager, so scrolling or selecting in the combo repositions it. The comment in this method already relies on that sharing, on purpose, for the "OFFLINE_MDO." bindings. For the lookups, though, the sharing is wrong.

My fix sets each combo's DataSource to the DataTable itself, MainDataSet.Tables("OFFLINE_FBD") and Tables("MD_TYP"), and uses the plain column names. A data table gets its own currency manager, separate from the data-set-path one, so the lookup list is decoupled. The SelectedValue bindings stay on MainDataSet with "OFFLINE_MDO.FBD_ID" and "OFFLINE_MDO.MDT_ID", so they keep following the shared master-dossier row. Building a separate BindingSource would also work, but using the table directly is the smallest step. Tables() returns Nothing for an unknown name, so the table names must match the schema exactly. A test should confirm three things: changing the combo selection updates OFFLINE_MDO's ID, navigating OFFLINE_MDO updates the combo's selection, and the OFFLINE_FBD and MD_TYP positions seen through the data-set path do not move.